The window class-name helper wraps the int count from GetClassName in an IntPtr, then converts it back with ToInt64 and ToInt32. The inspector handle lookup also stores its result in a temporary before returning it. Both are harder to read than they need to be. Behaviour should stay exactly the same.

GetClassName returns an int character count, but the class-name helper casts it to IntPtr, compares it to zero through ToInt64, and narrows it again with ToInt32 for Substring. The round trip adds nothing, since an int always fits in an IntPtr and comes back unchanged. It also makes a plain count look like a handle. I keep the value as an int and use it directly in the zero check and in Substring. The result is the same: a zero return falls through to the full StringBuilder contents, and a nonzero one trims to that length. GetInspectorHandle gets the same treatment by returning the FindWindow result directly.

This probably needs no other edits, as long as the GetClassName import is declared as returning int, which the existing cast already implies. I should confirm that declaration. A test should check that a known window's class name comes back unchanged. It should also check that a failed lookup still returns whatever the builder holds.